The login event rewards popup cannot be closed when there is no reward for today. Escape and the close button only start working after the stamp animation, which never plays in that case, so the player is stuck. The popup should close normally then.

Right now `Open` always resets `bShowStamp` to false. Only the end of the stamp sequence sets it to true and enables "Info/Frame/Close", and the comment there says Escape and the close button work only after that point. If `loginEventRewards.rewards` has no entry whose `day` equals `todayReward`, no stamp runs, so `bShowStamp` stays false and the popup cannot be dismissed. I want to decide this at open time. I check with `rewards.Exists(r => r.day == todayReward)` and start `bShowStamp` as true when nothing matches. I also set `skipGetTween` from the same check and again at the end of the stamp, since it probably tells other parts of the popup to skip the get animation.

In the no-reward path nothing reaches the line that sets `isEnabled` on the close button. So I still need to look at whether that button starts enabled or is disabled elsewhere on open. A test should open the popup with no reward matching today and confirm that Escape closes it at once. It should also open it with a matching reward and confirm that closing is blocked until the stamp finishes.